The object duplication and merging helpers in ObjectManipulation fail in several ordinary cases. Duplicating a type that declares static fields goes on to write those statics as though they belonged to the instance. Duplicating one type into a different type K throws unless K is T or derives from T, even when K has matching members. Merging at the top level, or merging an IMergeable list with no owning property, crashes on a null property. Callers should be able to duplicate into a structurally similar type and merge top-level objects without exceptions. Static state should be left untouched.

Right now both duplication methods walk typeof(T).GetTypeInfo().DeclaredFields and copy every matching field, and that includes static ones. For a static field, the GetValue and SetValue calls simply overwrite the type's shared value with itself. If the field is static readonly, it can probably throw. Either way, statics are not per-instance state and should not be copied. I'll skip any field where IsStatic is true. In the cross-type method I check this on the target field, because the target is where the write happens.

The cross-type method also uses T's members to write into the K object. It looks up a same-named field on K but then calls SetValue through T's FieldInfo. It checks the setter on T's property and calls SetValue through T's PropertyInfo, with the K object as the target. Reflection rejects that unless the target is an instance of the declaring type. One existing comment even says K must be T or derive from it. The obvious fix is to keep the FieldInfo and PropertyInfo found on K and write through those. The property check should then look at K's SetMethod rather than T's. That lets K be an unrelated type with the same member names. Values are still read through T's members, so reading is unchanged. The ignore delegate still receives T's PropertyInfo, and I'll keep it that way so existing delegates behave the same. One edge case remains: if K's member has an incompatible type, SetValue still throws. I'll reword the comments to describe that requirement instead of the old inheritance one.

In the merge routine, currentPropertyInfo is null at the top level, as the comment already admits. Two paths still call SetValue on it without a check. One is the IMergeable list branch after MergeLists. The other is the override branch, where OriginalValueShouldBeOverriden returns true. I'll guard both with a null check and return as before. At the top level, the merged list or the modifier value is simply not assigned anywhere. I considered throwing a clearer exception instead, but top-level merges are a normal call pattern, and there is no container to assign to anyway. I'll update the comment to say the result is not assigned back.

No other file needs to change for this. Callers that passed K equal to T keep working, because K's members are then the same members.

Tests should cover several cases. Duplicating a class that has a static field should leave the static value unchanged. Duplicating into an unrelated K with matching field and property names should copy the values. A property with no setter on K should be skipped. A top-level merge of two IMergeable lists should not throw, and neither should a top-level merge of values where the override path is taken. In both merge cases the return should happen without an assignment.